There is no way to configure which HUD prefab appears while a player is visiting another player's base. The UI config has a reference for the battle HUD, but nothing equivalent for a visit. The visit screen, which shows the visited player's name and a leave button, needs a data-driven prefab reference so designers can set it like the other HUDs. It should serialize alongside the existing UI settings without disturbing saved config data.

UIConfig holds asset references as string ids with a DefaultValue of empty. Each id has a lazily resolved property that calls _IsPropertyDirty and then looks the asset up through GetDb<GameConfig>().GetUnityAssetById. battleHud_id follows this pattern. It is read and written under key 90, and extensions sits at key 100. The new visit HUD needs to load its prefab from Config.Shared.uiConfig.visitHud. So I will add a visitHud_id string to UIConfig and a [JsonIgnore] visitHud property that caches a UnityAsset, the same way battleHud does. I could hardcode a resource path in the HUD class or overload the battle HUD field, but either choice would break the convention that designers pick HUD prefabs through config.

For serialization I will use key 91 in ReadKey and in the write method. It is the next free number after battleHud's 90 and below extensions at 100. I will write it only when the string is non-empty, so configs that leave it unset produce no new key. Older readers already skip unknown keys through _input.Skip(). An empty id should give a null asset, and the Show method still needs a look to see how it handles a null prefab. A test should round-trip a UIConfig with visitHud_id set and confirm it is read back. It should also check that an empty id writes nothing under key 91, and that visitHud resolves again when the id changes.